Two excise-register lists do not behave correctly. In the KEWW register list, "Add" creates a register for the current year without a number, and "Delete" removes nothing: it only refreshes the list. It should ask for the register number, add nothing if none is given, and delete the focused register only after the user confirms. In the delivery-document list, a document added in the editor does not show up in the list straight away. Users need all three to work, and tests should exercise them through the main window's menu so they stay fixed.

In the KEWW list, Przycisk_Dodaj_ItemClick saves a new KEWW with only Rok and DataWystawienia set, so every register is created without a number. Przycisk_Usun_ItemClick only calls Odswiez, so the delete button does nothing. I will have the add handler prompt with an XtraInputBox, return without saving if the answer is empty or whitespace, and store the trimmed text as Numer. The delete handler will take the focused row as KEWW and show a Yes/No MessageBox with the second button as default. It deletes only on Yes, then refreshes. With no focused row it skips the question and only refreshes.

In the delivery-document editor, both the add branch and the edit branch save the document and call Dane.Reload while Controller.Session still has the transaction open. The reload reads the store without the new document, so the list misses it. The fix is to commit before reloading in both branches. In the add branch, the lookup of the "Id" property and the LocateByValue focus then run after the commit. The comment that warned the lookup would throw "before the commit runs" is no longer true, so I will reword it. One edge case changes: if the key lookup throws, the document is already committed. That is better than losing it. A negative handle from LocateByValue still leaves nothing focused, as before.

The tests should open the lists the way a user does, through the main window's menu items MenuAkcyza_KEWW_Lista_ItemClick and MenuAkcyza_DokumentDostawy_Lista_ItemClick. Building a real main window is probably too heavy for a test. Instead I create an uninitialized StacjaDemontazu.OknoGlowne with FormatterServices and invoke the private handler by reflection with null arguments. While the test runs I clear Allemex.Program.OknoGlowne, probably so the list opens as a plain form rather than inside a parent window, and I restore it in a finally. The list form is the last open form of the requested type, and it is disposed when the test body finishes.

The harder part is answering the modal dialogs that a button click opens. PerformClick blocks until the dialog closes, so the helper starts a WinForms timer before clicking. The timer polls Application.OpenForms for a Modal form, stops, and hands that form to the test's answer. The modal loop keeps pumping messages, so the tick still fires. Each click gets its own timer, which is disposed after PerformClick returns. If no dialog appears, the timer never answers anything and is thrown away.

The KEWW test should pin down four things. The number typed into the single TextEdit of the input box lands in row 0 together with the current year. Answering No leaves the row in place. Answering Yes removes it. A fresh Session on the same data layer then finds no KEWW.

The delivery-document test fills Numer and Odbior_Miasto in the editor and presses Przycisk_OK. It then expects exactly one row, with the new document focused, which is what the reordered commit should deliver. Answering Yes to PrzyciskUsun should then empty both the grid and the store. Both tests run inside the existing session wrapper so they start from an empty database.